The code generator that emits static methods taking an id copies the argument expression into a second local that adds nothing before passing it on. The same kind of pass-through temporary also shows up in the date-conversion and native-invoke code. The generator should be tidied so the id argument is passed straight through, with no change to what it emits.

When the generator builds this static method, it creates `idArgGraph` as a `CodeArgumentReferenceExpression` for "id". It then assigns that to `idClassArgGraph` and passes the alias, together with `connGraph` and `srvClassNameExprGraph`, into the `CodeMethodInvokeExpression` that calls `mtdName + "Internal"`. The alias is never transformed. It refers to the very same object, so it only suggests that some id conversion happens when none does. I'll drop it and pass `idArgGraph` directly.

The emitted CodeDOM tree is identical either way, because the same expression instance ends up as the third argument. Generated proxies therefore shouldn't change. The comment placement needs a quick look so "underlying method invocation" still sits above the invocation. The same clean-up applies to the related spots: the `selectedCulture` alias of `cal`, the `dateResult` temporaries, and the unused `nativeObj` local. A useful check is to regenerate the proxy code and confirm the output is byte-identical.